The test that licensed viewer parts refuse to start without a licence sits among the viewer tests and accepts any exception, so an unrelated crash would also make it pass. It should sit with the licence tests and check for the specific failure the licence check causes.

Right now `LicensedPartsRefuseToStartWithoutALicence` lives in the viewer test class. It wraps `new VisualizePctBoxControl()`, `new TreeGridColumn()` and `Icons.Icon0` in `Assert.ThrowsAny<Exception>`. That passes on a null reference, a missing resource, or anything else, so it doesn't prove the licence refusal is what stops these parts. It also doesn't belong beside the UI behaviour tests. It fits next to `CheckRefusesWithNoLicenceInstalled`, which already asserts a `LicenseException` from `LicenseManager.Validate`.

I'll move it into the licence test class as `ViewerPartsUnderTheCheckRefuseToStart` and make each assertion specific. The refusal probably happens during type initialization, so the outer exception should be `TypeInitializationException`. For `VisualizePctBoxControl` I'll also assert that `InnerException` is a `LicenseException`, which pins the cause down. The grid column and the icon resource only need to show they fail during type initialization. The licence test file needs usings for `System`, `AdvancedDataGridView` and the controller namespaces. The viewer test file no longer uses `AdvancedDataGridView`, so that using goes.